When the alert conditions editor is loaded with an alert, setting the "match all" checkbox from the alert's saved value fires the checkbox's change handler, as if the user had clicked it. Reloading the editor with a different alert also leaves quick-filter labels and the panel's visibility from the previous alert. Loading an alert should show exactly that alert's state, with no spurious change handling.

In the load routine, when the alert is not a Alerts.FilterAlert, the code assigns alert.MatchAll to checkAllBox's Checked property. OnCheckAllChanged is subscribed to CheckedChanged, so this programmatic assignment probably runs the same logic a user click would, which I don't want during a load. I'll unsubscribe the handler around that single assignment and resubscribe it right after. That beats adding a "loading" flag the handler would have to check. Further down, quickFiltersPanel is made visible and filled with read-only labels only for a ConditionalAlert with system filter groups. Nothing resets it first, so labels pile up and the panel stays visible after switching to an alert that shouldn't show it.

Before that branch I'll hide the panel and remove every AdvancedLabel it contains, disposing each one. I walk the controls from the end so the indices stay valid while I remove them. I filter by type so that any non-label controls in the panel stay put. The sibling editor in AlertActions needs the same two fixes. A test should load a conditional alert with system groups, then a plain alert, and check that the panel is hidden and has no labels. It should also check that loading doesn't invoke the check-all handler.